The digital-signing and document-storage code in Solsalio.Common has no shared named values for several database codes. These are who signs, who entered a row, whether signatures run in sequence, the "void every signature" id, the document-family signed object type ids, and the storage type for documents kept in the document database. Callers probably fall back on bare numbers or names that do not resolve. We want each code named once, in the common enumerations, with values that match the database ids exactly.

The common enumerations already hold types such as the consent results ending in Refusal, CounselingFrequencyTypes and DocumentAssociationTypes. Nothing there names the signing codes the screens pass around. The meanings come from the database: signed_by_user_patient is 1 patient, 2 user, 3 third party. entered_by_type is 1 patient, 2 user. signature_sequence_type_id is 1 sequential, 2 non-sequential. The void procedure takes 0 as "no single signature, void them all". The document family uses SignatureObjectTypes ids 7 through 10. storage_type_id 2 means the document database. I give every member an explicit value and do not rely on declaration order, because these numbers are stored and compared against rows. A reordering must never shift them. I only name the values I know. The void-signature enum therefore carries just the 0 sentinel, and the storage enum carries only Database. I will not guess at the other storage ids.

Some member names repeat across types, such as NonSequential and Patient/User. Callers import the class with using static, so members are reached through their enum type and this should not collide. I still need to check that no type name clashes with a framework type of the same name, because DigitalSigning itself exists in Tortara.Framework.Common. The sign calls that use that class may need the fully qualified name. A test should pin each numeric value: Patient 1, User 2, ThirdParty 3, Sequential 1, NonSequential 2, the void sentinel 0, QSDocument 7 through NonChemicalSigning 10, and Database 2.